Starting an infinity mission from the game-ready screen doesn't reach the infinity scene. After the start request is answered, the lobby handles it like an ordinary mission and spends regular stamina. It should spend gold stamina and load the infinity mode, so players can play the infinity missions they pick.

After the start response arrives, the lobby handler stores GameExecCode and then always charges the regular stamina through `Stamina--`. It also runs the check for `Stamina == 4` and continues down the normal mission path. Nothing in it looks at the dungeon mode. The infinity screen now sends its start request with map type 2 and the chosen mission's serial, and it sets `StaticObject.InfinityMission` before calling `ReadyPageClickStartButton`. So the reply comes back here and takes the wrong branch.

I'll branch early on `mHUD.currentDungeonMode == INFINITY_WITHOUT_FRIEND`: decrement `GoldStamina`, call `LoadScene(GAME_PAGE.INFINITY)`, and return before the regular stamina logic runs. Branching here fits better than a separate callback because the shared request path stays as it is. `LoadScene` has to set `SelectExecLineNumber` from the mission, and it must clear `InfinityMission` for every other page so it can't leak into later games. A test should pick a mission, start it through the ready screen, and check that the infinity scene loads with the chosen mission's serial.